Two problems show up when the player dies. If a pickup has no sorting group and the damage type is 1, setting its sorting layer throws and breaks the death sequence. Pickups that only have a renderer should still move to the "Traps" layer with their order flipped. Also, when several characters comment on the player's death, only the first one actually speaks. Each following character should deliver its line in turn, and the character's idle dialogue should resume once the last one finishes.

When the animator's "DamageType" float is 1, the code writes `sortingLayerName` and negates `sortingOrder` on `pickup.SortingGroup` without checking it. A pickup without a sorting group therefore causes a null reference. I'll guard with a null check and, if there is no sorting group but `pickup.Renderer` exists, apply the same layer and order change to the renderer. Going through the renderer keeps the visual result the same for simpler pickups. If neither exists, nothing happens. I'm not adding a component at runtime, because pickups built without a sorting group were probably designed that way.

For the death comments, the `onDeathLineEnded` callback only schedules itself again after `TimeToNextAudio`. It never advances to the next character and never plays anything. In the delayed action I'll call `followingCharacter()`, which probably updates `index`; that still needs a look. Then I point `DayLogueTarget` at `charactersToComment[index]`, play that character's dialogue with the same keys and force, and chain `onDeathLineEnded` again. When `index` is no longer greater than 0, the chain ends with `RestartIdleRoutine(true)` so idle chatter returns.

A test should check three things: a renderer-only pickup survives the damage-type-1 path, every commenting character speaks in order, and the idle routine restarts exactly once at the end.